Leaving a tournament in the middle of a hole and entering again in the same session goes wrong. The hole picked before is drawn as already selected instead of the player being asked for a target again. The time-out popup also never shows a second time. Re-entering should start clean: target selection first, and the time-out should fire again for the new visit.

The leave path in Reset clears boundaries and sets tournamentData to null, then fires TMTrigger.ON_LEAVE. It leaves currentHole, timeOut and the remaining-time ticker alone. When the hole map is built again, any hole equal to the stale currentHole gets SELECTED or FINAL_SELECTED, and the existing comment admits this. The timeout check only raises OnTournamentTimeOut while timeOut is false. Once that flag is set, it stays set for the rest of the run, so a later visit never gets the popup. The old remainingTimeUpdateTicker also probably keeps ticking after leave, which would mean a second ticker runs beside it when the player enters again.

I'll reset all three in Reset: null currentHole, set timeOut to false, and destroy the ticker if it exists. I'm doing this on leave, not on enter, because leaving is the point where the per-tournament state ends. The hole-map code can stay as it is. With currentHole null, every hole starts open, so I only update its comment, plus the timeOut comment to say "once per tournament." A test should enter, target a hole, push the server clock past End and see the time-out popup, then leave through the menu. It should then re-enter, assert the state is SelectTargetHole, target again, and see the popup a second time.